The screen event handler stubs are padded with throwaway locals. Many hook methods declare a variable, assign it a constant (null, an empty string, or 1), and return it on the next line. This pattern repeats for control lookups, data item values, instance counts and global variable lookups. It adds noise that reviewers must read past and can trigger unused-assignment style warnings. I want these methods to read as plain constant returns while keeping exactly the same values and the existing try/catch error handling. Callers must see no behaviour difference.

Today each of these handler methods builds a local just to hand it back. Examples are currControl set to null, sDataItemValue set to "", nDataItemInstances set to 1, and currVariable set to null. Nothing reads or changes the local between the assignment and the return. The comments around some of them describe the contract directly. One says a null control must be accepted by callers, one says every data item gives an empty string, and one says exactly one instance is reported, so an instance loop runs once. The local adds nothing to that contract. It only makes the reader check that nothing happens in between.

The simplest fix is to return the literal directly: null, "", or 1. Because each method's declared return type already fixes the type, returning a literal keeps the same value and type. In particular, 1 still goes back through the long return type. I am keeping the try/catch blocks exactly as they are. Returning a constant cannot realistically throw, so the catch is now mostly dead weight. Removing it would be a larger change, though, and it would touch error-handling shape that the sibling handler files share. I leave that for a separate decision.

The same tidy-up belongs in the companion handler files so the stubs stay consistent. Their control and global-variable getters also return null. Their URL getters return "". The context-value hook returns true, which matches its comment that it returns a boxed true while the Start, End and ErrHdlr variants return null. There I can also inline HttpContext.Current when reading the "SessionManager" session slot. I can also drop a redundant cast to IMessage on GetMessageObject, which is probably already typed as IMessage, but that is worth a compile check. Neither of those changes should alter behaviour. Session access still only works inside a request that has session state.

There are no new edge cases, because the return values are identical. A test should pin down the constants for representative methods:
- the control getters return null for any ID;
- the data item value getters return "" for any link, name or instance;
- the instance counters return 1;
- the global variable getters return null.

That guards against someone later swapping in a different default while cleaning up.